When a character makes a noise, such as firing, nearby AI allies that hear it are meant to turn and look toward the source for a short while. Today they don't: their suspicion level rises and the look timeout starts, but they never look at the noise. The character making the noise gets its own look target changed instead. Hearing AI should look toward the sound, and the emitting character should be left alone.

In the code that handles a character's action being seen or heard, I loop over nearby characters through `ci`. For each one that notices the source and has an `AwarnessMap` entry for `pgc` below 0.75, or no entry at all, I set `ci.timer_suspectLookTimeout` to `AI_VISION_SUSPECT_LOOK_TIMEOUT` and raise the entry to 0.75. The look target, though, is written to the bare `suspectLookPosition`. That is the field on `this`, the emitting character, not on the listener. So the listener's timer runs with a stale or empty target, and the shooter's own look position gets overwritten with `pgc.transform`. This happens in both the sight branch and the hearing-distance branch.

The fix is to qualify both assignments as `ci.suspectLookPosition`, matching the timer and awareness writes next to them. I'll check for other unqualified writes in the same loop and for callers that might have relied on the emitter's field changing. A test should pin down two things: after a shot within `AI_HEARING_DISTANCE`, a below-0.75 ally ends up with `suspectLookPosition` set to the source's transform, and the shooter's own field is unchanged.